The coroutine helpers that scale a transform or fade sprites to a colour do not wait for the work to finish. A caller that yields on them either continues too early or may never continue. Each helper should end only once its target is fully reached.

Both Scale overloads call ti.Scale and then wait with WaitWhile on ti.isInRotateNow. That flag belongs to rotation, so the wait ignores the scale entirely. It should watch isInScaleNow, which TransformItem clears when its scale loop exits. I am keeping that flag rather than polling localScale here, because TransformItem already owns the stopping rule. That rule now checks the Vector3 distance across all axes against 0.005f instead of only x, so a change in y or z is covered too.

In the colour helper, each frame lerps every spriteRender.color toward _col, but _a is never refreshed inside the loop. The loop condition probably compares _a with the target, so the loop never sees any progress. Reading sprites[0].color back into _a each frame fixes this, though it assumes the first sprite speaks for all of them. The test should chain both Scale overloads and run LerpColor alongside them. Nothing should finish after a few frames, and both should finish after a few seconds.